When an .ard file lists its File elements inside Installation/Files with no whitespace between them, the new ARD parser drops some of them. Every listed file should appear in InstallationFiles, however the XML is formatted, so that installs stay complete.

The file loop in the parser reads each File element with ReadOuterXml into its own reader, builds the entry, and then calls ReadToNextSibling("File") to move on. ReadOuterXml already moves the outer reader past the element it copied. When a text or whitespace node follows, the reader lands on that node and ReadToNextSibling finds the next File. When the next File follows directly, the reader is already on it, and ReadToNextSibling skips past it. With compact markup, probably every other file is lost.

Rather than rework the traversal, I make the loop condition check first whether the reader already sits on a File element and only call ReadToNextSibling when it doesn't. I also correct the comment that claimed ReadToNextSibling just continues from the next sibling. The test writes three File elements with no whitespace between them and checks that a.dll, b.dll and c.dll all come back in order. The existing test for files after an empty Actions element should still pass.